The feeding setup helper used by tests and hosts always builds everything from scratch. It adds a new audio source, contact damage, camera, parts and food overviews, and a fresh run persister holding only the skins it is given. That breaks when it runs in a scene that already has some of these, such as a real HUD, an existing camera or a food effect set up earlier. It leaves duplicates, and it ignores the game's own skins when none are passed. The helper should work with whatever the scene already has and be safe to call more than once.

Right now AddFeeding unconditionally adds an AudioSource to the truck and makes a ContactDamage child with BusContactDamage. It also makes a "Main Camera" tagged MainCamera, plus PartsOverview and FoodOverview objects. Then it builds a new RunPersistencyManager whose _skins is an AvailableCharacterSkins wrapping the skins argument. In a bare test scene that is fine. In a scene loaded with real content it adds a second camera and duplicate HUD overviews, and a second call wires up a second food effect too. With no skins passed, the day tracking gets a persister with an empty skin list, which is useless.

I want the helper to fill gaps rather than assume an empty scene. First, if a FoodResourceEffect already exists, I return it straight away. That makes repeat calls harmless and keeps the scene's own effect as the one that counts. I could try to reconfigure the existing effect, but that risks overwriting the scene's wiring, and returning it is what callers expect from the return type. For each other piece I check for it before making it. I look for an AudioSource on the truck, and for BusContactDamage among the truck's children, including inactive ones so a disabled one still counts. I check Camera.main and the first GameBalanceOverview and FoodBalanceOverview in the scene. One edge case: Camera.main only finds an enabled camera tagged MainCamera, so an untagged camera still gets a new main one. That is acceptable.

For skins, an empty params array means I fall back to RunPersistency(), the persister the run already uses, so its skins apply. When skins are given I keep building the custom persister as before. The rest of the wiring, the day tracking and the mission manager, stays as it is. I should update the summary to say the helper now returns an existing effect and adds pieces only where they are missing.

Tests should show three things. A second call returns the same FoodResourceEffect. Exactly one camera and one of each overview exist after a call in a scene that already has them. With no skins passed, day tracking uses the run persister's skins.